The player test for push facing only checks the right side with nothing there, so it never shows that a non-crate hit is ignored. It should also prove that when the player faces right and the ray meets a wall, the crate on the left is let go.

Right now the test places a crate tagged "Caisse" to the player's left and confirms it gets pushed. It then turns the player right with the Horizontal axis and checks that Model.localScale.z flips to 1. Finally it sends the same OnCollisionStay contact and asserts that crate.transform.parent is null. With empty space on the right, the push ray hits nothing. So the assertion only covers the "no hit" branch. It would still pass if the push code parented whatever the ray found, no matter its tag.

I will place an untagged Box named "Wall" at the player's position plus (3, 1, 0). That is the mirror of the crate's (-1, 1, 0) offset, at the same height but further out. Then the right-facing ray has something real to hit, and the test pins down that only a crate tag makes the player grab. I still need to confirm that 3 units is inside the ray's reach in the player's push code. If it is not, the wall proves nothing. I will also update the comment so it describes the wall instead of empty space.